In timed setpoint programs, a step can start while the step before it is still running. This happens when one step's end and the next step's start fall on the same moment and the readers take a while to handle their notifications. Back-to-back steps must always hand over in order: the ended step completes first, and only then does the next one start.

In the timestamp branch of the tick, the code reads DateTime.Now twice. The first read decides which running steps have reached their reactivation time (start plus DurationInSec). The code then awaits the readers' notifications through Task.Run. Only after that does it read the clock again to select Initialized steps whose Start has arrived. If a step's end falls just after the first read but the next step's start falls before the second read, the tick starts the next step while the previous one has not been completed. The reader notifications make the gap between the two reads wide enough for this to happen. The current ToList and its comment do not help, because the list is only taken after the readers have been told.

I want to take one `now` at the top of the branch and judge both ends and starts against it. A step whose start equals a not-yet-ended step's end then waits for a later tick, and that tick completes the earlier step first. With a fixed instant, the start query can no longer pick up steps that fall due while it runs, so I drop the ToList and the comment that explained it. I still need to confirm that `stepsToStart`'s declared type accepts a plain enumerable. I also need to check that nothing in the start loop changes `TimeTable.Steps` while the loop enumerates it. A test with a slow reader (a Delay) and back-to-back steps should pin down that the previous step is always told as completed before the next one is told. The reader should record a step when it is told, not after its sleep.